Setting the status bar time panel's Format to a pattern that dates refuse, such as "%", throws FormatException, but the bad pattern is kept anyway and the change event fires. A rejected format should leave the panel exactly as it was, with Format unchanged and no event raised.

Today the Format setter stores the new value under FormatPropertyKey and calls OnFormatChanged. Only then does it render DateTime.Now with that value into base.Text. An invalid pattern therefore throws after the state has already changed. Listeners have heard about a format that never worked, and the next tick would probably hit the same pattern again. The existing comment even describes this order. The cause is ordering alone. I'll build the text first into a local, so any FormatException escapes before anything is stored or raised. After storing the value and raising the event, I'll assign the already made text. I prefer this to catching the exception and rolling back, because nothing has to be undone, and the caller still gets the FormatException. I'll rewrite the comment to match the new order.

A test should set Format to "%" and confirm a FormatException comes out (through the UI-thread wrapper, so it checks the base exception). It should then confirm Format still reads "HH:mm:ss". Valid formats behave as before, since they keep the immediate text update and the single event.